The Claw_Machine analytics event reports unlocked and upgraded character counts but not how often the player has used the claw machine. We want each event to carry a running use count so we can see how engagement with the claw machine develops over repeated plays.

Today the claw machine logs a Claw_Machine custom event with unlocked_characters and upgraded_characters, and a separate event or field carries did_get_new. Nothing records how many times a player has used the machine. I want a counter that increases with every use and is appended to that event as claw_machine_uses, after the existing fields. It must persist across plays, probably in the prefs store the rest of the code uses, rather than being derived from unlock counts, since retries that unlock nothing must still count.

The test needs to check the exact event string on the first use, where the counter reads 1. The counter also has to keep going across the hide/show cycle of the menu. So after reopening the claw machine I give the player 500 coins, call TryAgain, run the scene for 10 seconds and assert that claw_machine_uses=2 appears in the output. I also need to look at whether RetryAnimation should count as a use.